Across the StarChef UI code, screens and dialogs are found under the user interface scene with ChildWithTag and a bare integer such as 28004, 30003, 30004, 30006, 28009, 5202 or 15040. Nothing but a comment says which number means which scene. The same number is repeated in several places, and a typo would fail silently as a null lookup. I want every one of these lookups to name the scene it means, so a reader can tell which dialog is being fetched. Each lookup must keep resolving to exactly the same tag value it uses today, so nothing changes at runtime.

Right now the lookups in this class pass literal tags to renderElement.ChildWithTag. The storage collection banner is fetched with 28004 in two places: once when a collection is shown, so the single banner is reused and not stacked, and once when an item is removed, so the banner's call count can drop. The Facebook level-up share dialog uses 30003, the star-up share dialog 30004, the restaurant like dialog 30006, and the achievement dialog 28009. Each show method looks for an existing child with that tag and loads a new dialog through SCDialogManager only when the lookup returns null.

The cause is simply that the tags have no names. The 28004 banner needs a comment to explain itself, and other classes hard-code 5202 for the order view and 15040 for the chef store. Once the same number is typed in many files, a typo in any one of them turns a "reuse the open dialog" check into a silent duplicate. An enum of scene tags, UserInterfaceSceneTags, gives each value one home.

I'm going with an enum cast to int at each call site instead of changing ChildWithTag to take the enum. The method is generic and used for every tag, and widening its signature would ripple into code I don't want to touch here. A set of const ints on one class would also work, but an enum groups the scene tags as one named kind. The cast keeps the call shape unchanged. The optional second argument that other callers pass, false or true, stays exactly as it is.

The main risk is getting an enum value wrong, because the compiler can't catch that. eStorageCollectionDialog must be 28004, eFBLevelUpShareDialog 30003, eFBStarUpShareDialog 30004, eRestaurantLikeDialog 30006 and eAchievementDialog 28009. The other call sites need their own values: eOrderView 5202, eDailyCalendarScene 15089, eChefStoreScene 15040, eInstantDialog 28002, eChefCircleScene 15029, eNeighbourMenuHud 1003, eCollectibleCollectedDialog 28005, eEntityCollectionDialog 30008, eServingsUpgradeDialog 15065 and eCropStatusScene 15019. The tags the dialogs are given when they are created probably need to come from the same enum too, otherwise a lookup and its creator could drift apart. That still needs a look, along with any remaining literal tags in files I haven't converted yet.

A test should pin each enum member to its current number, so a future edit to the enum fails loudly and doesn't just break lookups quietly. Beyond that, calling a show method such as ShowFBLeveUpShareDialog twice should still reuse the one existing dialog. Removing a collected item after the storage banner is gone should still only clean up the item.